The DXF batch import never asks for a repair tolerance on files that only report open, degenerate, self-intersecting or ambiguous-junction contours. Those files get no chance to be fixed with a tolerance, so users lose parts a small gap repair would save.

The batch import asks for a tolerance only when the result's Error is RepairRequired or when MayBenefitFromRepairTolerance is true. That property matches diagnostic codes "UNCLOSED_CHAIN", "AMBIGUOUS_ENDPOINT", "DEGENERATE_CHAIN" and "SELF_INTERSECTION". The diagnostic text table knows none of these. It formats "OpenContour", "DegenerateContour" and "SelfIntersecting" instead. So the property is probably never true, and the prompt appears only for RepairRequired.

I'll match the codes the reader actually emits: "OpenContour", "DegenerateContour" and "SelfIntersecting". I'll also match the junction code "Branching or four-edge junction at LINE endpoint.", which is unusual because it reads as a sentence. I still need to confirm the reader emits exactly that string. A character mismatch would silently disable the check again. Pulling all the codes into shared constants would be sturdier, but that is a wider change. A test should import a DXF with a small gap, expect MayBenefitFromRepairTolerance to be true, and check through a fake IDxfImportDialogs that AskRepairToleranceAsync is called once per batch.